The build for the BRINOFEN.PedidoEletronicoModel code gives compiler warnings about exception variables that are caught but never used, and about an out variable that is never read. These warnings bury the ones that matter. Clear them without changing what any method returns.

In this file, three methods wrap a DAL.ExecuteNonQuerySR call in try/catch. Each returns 1 on success and 0 on failure. Each catch block declares an exception variable "e" that it never touches, so the compiler warns that the variable is declared but never used. The fix is to catch the bare Exception type and drop the name. The catch still takes every exception and still returns 0, so callers see the same result.

I could log the exception instead, which would make the variable useful. But that changes behavior, and this work only cleans up warnings. Adding logging is a separate decision. The same pattern is in a sibling file: its Distribuidora delete catches "ex" and never uses it, so I handle it the same way. ValorLiteral declares a "numero" that it fills through decimal.TryParse and never reads. A discard there keeps the parse check as it is. The test is just that the build comes out free of these warnings and each method still returns 1 or 0 as before.